The interop wrappers for the MIDI event writers (IEventWriter, MetaEventWriter, SystemRealTimeEventWriter, SystemCommonEventWriter, SysExEventWriter and probably others) store the result of each native invoke in a local called `__il2cpp_methodResult_javaObjectPtr`. The name is misleading. The value is an IL2CPP return pointer, such as a boxed byte from GetStatusByte or the unused result of a constructor call, and it has nothing to do with Java objects. Readers of these wrappers should see a neutral name that says what the value is, and every generated wrapper should use the same name.

Right now each wrapper calls `il2cpp_runtime_invoke` and assigns the result to `__il2cpp_methodResult_javaObjectPtr`. It then calls `RaiseExceptionIfNecessary(intPtr)`. In the GetStatusByte methods it also unboxes the pointer and reads one byte. In IEventWriter the method info is abstract, so the call first resolves the implementation through `il2cpp_object_get_virtual_method`. In the concrete writers the final method info is invoked directly. The constructors assign the result and never read it. The "javaObjectPtr" suffix is unclear here and suggests a Java bridge that these IL2CPP calls do not involve. That makes the code harder to follow.

I'm renaming the local to `__il2cpp_methodResult` everywhere, with the same name in every file. A shorter name like `result` could clash with method parameters or user-visible identifiers. The `__il2cpp_` prefix keeps it out of the way of those names. I'm not dropping the variable from the constructors, even though nothing reads it there. Keeping it means every wrapper keeps the same shape, and the change stays a pure rename. The invoke arguments, the exception check that runs before the unbox, and the one-byte read all stay as they are.

Each file has to be updated in both places in a method, the assignment and the unbox, or it won't compile. The other writer files that aren't covered here probably need the same edit, and I should search the whole project for the old name. Behaviour is unchanged, so a test only needs to confirm that the project builds and that GetStatusByte still returns the expected status byte for each writer.